The value control misbehaves in several ways. Snapping to tic marks can push the value above the maximum when the range is not a whole number of tic spacings. Validate handlers do not receive the previous value. English-unit temperature uses an inch factor instead of a Fahrenheit one. Pressing Escape in the edit box still commits the typed text. Each should behave as a user expects.

When tic snapping is on, the setter rounds (_fltValue - _fltMin) / _fltTicSpace to the nearest whole tic and adds _fltMin back. If the range is not a multiple of the spacing, a value near the top can round up to a tic past _fltMax. That breaks the promise in the comment that both ends stay reachable. I only need to clamp to _fltMax after rounding. Rounding from _fltMin cannot go below it as long as the incoming value is at or above _fltMin. Next, ValidationEventArgs is built from _fltValue and NewValue, but by then _fltValue already holds the new, snapped value, so the handler never sees OldValue. The arguments are probably meant to be old then new, so I pass OldValue and the snapped _fltValue. A test should set a value just under the maximum with an uneven tic spacing and assert it equals _fltMax. It should also check that a Validate handler receives the prior value.

The English temperature branch sets _fltScaleFactor to 25.4, which is the inch-to-millimetre factor. A Fahrenheit degree is 5/9 of a Celsius degree, so the factor should be 5f / 9f. Whether the 32-degree offset is handled anywhere still needs a look. For Escape, hiding _txtEditBox probably fires the leave path, which commits the text unless IsTextValueProcessed is set. Setting that flag before hiding makes Escape discard the typed text.